Nothing checks that a scene preloaded through UAiPrefabSceneLoad stays hidden until UAiPrefabSceneOpen fires, and that it then switches and clears the pending load. This should be covered by a test so the deferred activation does not break unnoticed.

The boot tests build AIs with TestWorld and drive frames through EngineHost, but none of them covers the split between loading a scene and opening it. As I read it, UAiPrefabSceneLoad with its boolean argument set to true probably starts an async load without activating the scene. A later UAiPrefabSceneOpen is meant to finish the switch and release the static handle, UAiPrefabSceneLoad.s_async. I still need to confirm that in that class. I only add a test here, because the behaviour should already exist and what is missing is coverage.

The test registers a stub scene and builds an AI. One group does the load followed by a UnityAiNop. An event trigger, _事件触发__更新, holds the open. After running several frames, the loaded scene must still not be the target. Firing the trigger and advancing one frame must switch to it and leave s_async null. That way it checks both the premature-switch case and a leaked handle.